The Outlook start test adds its two companies through the add-in's own database code while Outlook is already running, and first checks that the company list is empty. It should instead seed a database that already holds the companies before Outlook starts. That way the test proves the focus bar lists existing companies at startup, sorted, with the first one selected.

Right now StartPutsTheInFocusBarWithTheCompaniesInTheExplorer calls Configured() and starts Outlook. It asserts the combo box has a ListCount of 0 and only then calls InFocus3.Addin.IfDb.AddCompany for "Beta" and "Acme". So the check that the list reads Acme then Beta, with Acme as the text, depends on the add-in writing to its own database and refreshing the combo after startup. It does not show that the explorer loads companies that were already stored. It also leans on the add-in's data layer to arrange the test.

The other tests are moving their seeding and queries onto the Sql helper, which takes the path Configured() returns and numbered @p0 parameters. I'll use the same helper here. Before StartOutlook, I insert "Beta" then "Acme" with one parameterised statement against that path. The insert order is deliberately the reverse of the expected list, so the test still pins the alphabetical sort. The empty-list assertion and the in-flight AddCompany calls go away. The remaining assertions on visibility, list order, the selected text and the Trackview button being enabled stay as they are.